The chain-building code in the A* search helper spells "chains" as "chaines" throughout. This covers the static cache, the public accessor that returns cached chains for a radius, the `Build` parameter and its XML doc, and the locals and parameters inside `LoopChain`. The misspelling leaks into the public API, so callers have to type the wrong word. It also makes the code harder to search and read next to the correctly spelled `Chain` type. The public accessor should be named `GetChains`, and every internal use should be spelled consistently. Behavior must stay exactly the same.

The class keeps a static dictionary from radius to a list of `Chain`. It is filled lazily by the public accessor `GetChaines(int radius)`. That method calls `TryGetValue`, builds a new list through `Build` on a miss, stores it, and returns it. `Build` takes the list as a parameter, falls back to a new list if it is null, clears it, and fills it from the searcher's `allLink` through `MakeChain`. The `LoopChain` overload that takes a radius fetches the list through `GetChaines`. The overload that takes a list resets its points and walks them recursively. At depth 0 with a view angle under 360 it derives an angle from the index and the list count to filter out chains outside the view cone.

The only problem is the spelling "chaines". It is used for the static field, the public method, the `Build` parameter, the `inputChaines` parameter, and the parameters of the local functions `Reset` and `LoopChain`. None of this changes behavior. It is a naming defect, but `GetChaines` is public, so the typo is part of the API callers depend on.

I'll rename everything to "chains". That means the field, the public method becoming `GetChains`, the `Build` parameter along with its `param` doc tag, `inputChains`, and the local function parameters. Changing the identifiers and leaving every expression as it is keeps the logic intact. The null-coalescing and `Clear` in `Build` stay. So does the `i * 1.0f / chains.Count * 360f - 45f` angle formula, and the `TryGetValue(...) == false` check. One option is to keep `GetChaines` as an `[Obsolete]` forwarder for compatibility. Since this is internal game code under the `AlvoVel.Astar` namespace, a clean rename seems better than extra surface area. I'll still search the project for callers of the old name before finalizing.

One detail deserves care. Inside `LoopChain`, the local functions declare a parameter that will now be named `chains`, the same as the static field. In C# a parameter shadowing a static field is legal, and it already happens today with `chaines`, so nothing new is introduced. `Build`'s parameter also shadows the field. Its `chains = chains ?? new List<Chain>()` assigns only to the parameter, as before, and does not touch the cache. I need to make sure every rename inside those bodies hits the parameter and not the field, which a mechanical rename of the same token does.

Beyond this block, any other code that calls `SearchChainBuilder.GetChaines` would break at compile time, and those call sites probably need updating. The `Build(result, radius)` call in the accessor passes positionally, so the renamed parameter doesn't affect it. Any caller using a named argument `chaines:` would need updating too, which is worth a quick search. The Korean XML summaries don't mention the identifier, so they stay.

For testing, this is a pure rename, so a successful compile across the project is the main check. A small test is still worth pinning down. Calling `GetChains` twice with the same radius should return the same list instance, confirming the cache still works under the new field name. `Build` with a null list should return a non-null populated list. `LoopChain` with a full 360 view angle should visit points the same way it did before.